New drafts are currently stored without a document number, even though every stored document is supposed to have one. The draft should get its number when it is first stored, and any number the caller has already set should be kept.

Today CreateDocumentAction.Execute fills in the author profile if it is missing, sets CreateDate when it is still the default, sets the state to Draft, and hands off to the base action. It never sets Number. A newly stored draft therefore has no number until something later assigns one. Code that looks a document up by its number, or shows the number in the view, mobile and tablet DTOs, probably expects it to be present.

I will pass DocumentNumberProvider into the action through a primary constructor and assign document.Number with ??=, the same way AuthorProfile is handled. A number the caller already set survives, and only an empty one gets a fresh number from GetNewNumber. I could instead number documents in the storage layer, but the action is where creation-time defaults already live. The action is now built with this dependency, so I still need to check how it is registered. A test should create a demand through the service and check that the stored document has a non-null number, and that a number set beforehand is not overwritten.